A purchase order sheet mailed to a supplier should show where the goods go as well as who the supplier is. The supplier's address already appears, but the ship-to address kept on the order is not checked and may be missing from the sheet. A supplier who gets the sheet needs that address to deliver. The sheet should show the order's shipping street beside the supplier's street, even when the stored shipping details are only partly filled in. Mailing and skipping orders should work as they do now.

The existing test, PurchaseOrderIsMailedWithItsSheetAndSkippedWithoutMail, inserts two PurchaseOrderLists rows. Each has a full SupplierDetail JSON and a ShippingName, but no ShippingDetail. It then opens the mailed workbook and checks only the reference in B3 and the first item name in B16. Nothing checks the address blocks, so the ship-to side of the sheet could be blank or wrong without any test failing. The sheet builder probably fills the ship-to block from the order's ShippingDetail. That code still needs a look to confirm it reads the field and writes it to the matching cell.

In the test I'll give both orders the same ShippingDetail, holding only Contact, Street and City. A partial record is a real edge case, because a store's shipping info may lack a state, zip code or phone. Generating the sheet must not fail on the missing keys. Both orders get it so that the mailed-versus-skipped difference still comes only from whether mail is available. I'll leave the supplier JSON as it is, so the supplier's street stays "2 Side St".

The new assertion checks that B7 holds the supplier street and E7 holds the shipping street, "1 Main St". That pins the two address columns to their cells. I'll compare them as one pair of arrays rather than with two separate asserts. That way a swap, where the supplier address lands in the ship-to column or the reverse, shows both values in one failure message. The checks on IsSended and the skipped order stay as they are.